The name `growFromBud` is meant for one thing, the starting size when a body part grows back from a bud. Today it is also used as a general 0.3 across the creature code. It sets chunk lifetimes, the helix radius wobble on the beam, the flower's lift above the chest, the health bar height, the cinder threshold, torso yaw share, arm weight for stubs and more. Tuning bud regrowth would silently change all of these. These unrelated uses should be decoupled so each keeps its current look and feel, and so bud growth can be tuned on its own.

Right now `growFromBud` appears wherever a 0.3-ish factor was needed. In this file it is passed as an argument to `Chunks.Emit` for the blood chunks on hit and the rock chunks where the beam meets the ground. It scales the swing-out offset for `x0` in the fly path. It lifts `FlowerAt` above the chest and sets the amplitude of the helix radius wobble, `1.2f + growFromBud * sin(...)`. None of these has anything to do with a part regrowing from a bud. They only share its value, which is probably 0.3. Other files do the same with the emergence tail in `growDur + growFromBud`, the minimum altitude in `Place`, the `PerF` chance for the crest star, the bar heights, the mote drain threshold and the clinger jitter.

I'll replace each of these uses with the literal 0.3f. I won't add a new shared constant, because a single new name would repeat the problem. The values have separate meanings: a lifetime, a fraction of the flight distance, a height in units of S, a sine amplitude. A literal at each site is honest about that, and each one can be tuned alone later. I'll keep the numbers the same so nothing on screen changes. This is decoupling only, not retuning. I'll leave `Chunks.Emit`'s parameter order untouched and only swap the argument.

Comments that spell out the rule in terms of `growFromBud` have to be rewritten too. Otherwise they will describe a link that no longer exists. Examples are "scaled by growFromBud" in `Place`, the cinder note and the mote-drain note. The emergence comment should say 0.3 while still naming `growDur` and `growFrom`, which are real state. I still need to search the project for any remaining uses. Real bud-growth code should keep the name, and anything else should get its own literal. I also need to check whether the emergence check once relied on `growFromBud` changing at runtime. If it was never a constant, a fixed 0.3 would change behaviour there.

Testing mostly means pinning that nothing moves. The flower centre, the helix radius range of 0.9 to 1.5 times width, the bar height and the altitude floor should match their previous values when `growFromBud` is 0.3. A second check is to change `growFromBud` to another value and confirm that only bud regrowth reacts, while the beam, the bars and the chunk lifetimes stay put.